Importing a GSTR-1 workbook can leave a return's saved data half-replaced. When an import is not in append mode, the nil/exempt section and the HSN summary section (all three HSN layouts) first delete the rows already saved for the return, then insert the sheet's rows one at a time. If any insert fails, the old rows are already gone and only some new ones exist. A failed section should leave the return's previously saved data exactly as it was, still be reported as failed, and not stop the rest of the import.

Today ImpGSTR1exemp, ImpGSTR1hsnWithRateBeforeMay2021, ImpGSTR1hsnWithoutRate and ImpGSTR1hsnWithRateFromMay2021 follow the same pattern on cnGST. Each resolves Gstr1ID through cmd.ExecuteScalar(). Then, when AppendON is false, it runs a delete against formgstr1nilsupply or formgstr1hsnsummary for that Gstr1Id. After that it loops over the sheet rows, running one insert per row. Every statement commits on its own. Any exception goes to the catch, which calls Logger.DBError, appends a section name such as "HSN," to strError, and returns false. That reporting is fine. The trouble is that by then the delete has already taken effect. The comment above the delete in ImpGSTR1exemp says this openly: the delete and the inserts are not in a transaction.

The fix is to put the delete and the inserts into one MySqlTransaction, begun on cnGST after Gstr1ID is resolved and right before the AppendON check. It commits just before return true. In each method I declare the transaction as null before the try, so the catch can test it. If the failure happens before the transaction starts, for example while reading the sheet or looking up the header, there is nothing to roll back. The rollback sits inside its own try with an empty catch. A failing rollback, such as on a dropped connection, must not hide the original exception that Logger.DBError records, and must not change the false return that callers depend on.

I am keeping the transaction per section rather than wrapping the whole workbook import in one. Each method is already an independent unit that reports failure through strError and returns a bool. The caller probably keeps going with other sections after one fails. One transaction across all of them would change that contract and discard good sections because of one bad one. I am also starting the transaction after the Gstr1ID lookup, not at the top of the method. That lookup may create the header row, and if so, that row survives a later failure. That is harmless, since it is what the next attempt will look up again. The rows that matter are the detail rows, and those are all inside.

A few cases need thought. With AppendON true there is no delete, but the inserts are now all-or-nothing. A partly appended sheet would otherwise duplicate rows on a retry, so this is an improvement too. In the HSN methods the delete skips rows whose ctlUploadFlag is 'U'. Those were never at risk, and the filter stays the same. The row commands are built with new MySqlCommand(..., cnGST) and no transaction assigned to them. I still need to confirm that the MySQL connector in use runs such commands inside the connection's open transaction instead of rejecting them. Some drivers insist that the command's Transaction property be set. The tables also need a transactional storage engine, or the rollback does nothing.

Beyond the code, the comment in ImpGSTR1exemp has to be rewritten. It should say that the delete and the inserts share one transaction and that a failure keeps the old rows. Nothing else in the file's callers should need to change, because the return value and strError behave as before.

A test should save some nil/exempt and HSN rows for a return, then import a sheet with AppendON false whose later row makes an insert fail, for instance a value that cannot be converted. It should check that the method returns false, that strError gains the section name, and that the old rows are all still there with no new rows added. A matching test with a clean sheet should confirm the rows are replaced and committed. A third test should run in append mode and check that no partial append remains after a failure.